The mobile client has no means of fetching satellite data from the web service, so the satellite list never refreshes from the server. The app should download current satellite data and, when the service can't be reached, fall back to whatever satellite records are already stored locally.

Today the web service consumer has methods for other feeds, such as the bookmark call, but none for satellites. The data layer can already delete and save satellite records, yet nothing supplies fresh ones from the server. I'm adding a consumer method that issues a GET to Constants.SatelliteDataUrl, reads the response body and deserializes it with JsonConvert into an enumerable of Satellite. Any failure, whether network or parse, is rethrown as WebServiceNotWorkingException. That keeps the contract callers probably already rely on for the other feeds: the update routine catches that one exception type and falls back to loading ClientSatellite rows through the new GetAllSatellite, but only when the in-memory list is still null.

I'm following the existing synchronous HttpWebRequest pattern rather than bringing in an async client, so it stays consistent with the neighbouring methods. The StreamReader isn't disposed, only the response is. That is probably harmless because the response owns the stream, but it still needs a look. Alongside this, the data manager needs GetAllSatellite and the loader needs a LoadSatellite method. Tests should check that a JSON payload deserializes into Satellite objects, and that a failing request surfaces as WebServiceNotWorkingException with the original exception as its inner exception.